Traffic cars make overtaking and give-way decisions from the wrong gap. Whether a car pulls out to pass the one ahead, or moves aside for a faster car behind, does not depend on how close that car actually is. Cars can move aside for a car that is still far behind and not for one about to hit them, and overtakes do not follow the real time to close the gap. Both decisions should use the real distance to the car concerned. Separately, the middle wheels on six-wheeled traffic vehicles spin at the wrong rate and should match road speed.

In the lane decision, the branch for a car in front and the branch for a car behind both compute a time until the gap closes. Each divides distanceFront by a relative velocity, with 1000 standing in for "never" when the speeds are within Epsilon. Neither branch sets distanceFront to the distance to the car it is looking at. It holds whatever value it had on arrival, which still needs a look, so the timing is not tied to carInFront or carInBack at all. The back branch is worse: even a correct forward distance has the wrong meaning and the wrong sign there.

I set distanceFront at the top of each branch from the track positions, (other.TrackPosition − TrackPosition)·direction, so it works for lanes running either way. In the back branch this is negative, and relVelBack is our speed minus the follower's, also negative when the follower is faster. The ratio therefore comes out positive and falls as the follower closes in. I reuse distanceFront rather than adding a second local because the existing time expressions already read it. In the back case it then means a signed gap rather than a distance ahead, so I note that in a comment.

A test should set up isolated pairs of cars, each a slow car ahead and a fast car behind, at gaps chosen to fall on either side of the decision thresholds. The test then asserts which cars start changing lane: the follower that has time to overtake, the leader that gets out of the way of a close fast car, and not the leader whose follower is further back. While I am in this file I also fix wheel setup. It stores the middle wheel size in wheelsBackRadius, and the spin loop divides by that value, so I give the middle wheels their own radius in both places.